Every call into the door device SDK in the face-management code passes a bare number as the command: 2001, 2002, 2003, 2004, 2006, 2007, 2008, 2013, 2014 and 2015. A reader has to know the vendor's numbering to tell a delete from a delete-all, or an add from an update, and it is easy to type the wrong code without noticing. The calls should name the operation they perform, using the SDK's own command enumeration. What each call sends to the device must stay exactly the same. The same cleanup is wanted at the other SDK call sites in the client.

In this file every `SDKUtil.ALVEREN_SDK_Operate` call passes its command as an integer literal. Deleting selected faces uses 2003 in two places. Wiping the device uses 2004. Counting faces uses 2007 and listing them uses 2008. The three write-progress queries use 2013, 2014 and 2015. Adding or updating a record picks 2001 or 2002 depending on `isAdd`. Both image fetches use 2006. Nothing here is broken. The only problem is that the meaning of each number exists solely in comments like "Operation 2004 takes no buffer and removes all people on the device". A wrong digit would still compile and would only show up as odd device behaviour.

The project already has `GPNPSDKConfigAndOperate.EN_ALVEREN_SDK_CFG_COMMAND`. I plan to pass its members, cast to `int`, since the SDK wrapper takes an integer command. The mapping is EN_OPT_FACE_ADD, EN_OPT_FACE_UPDATE, EN_OPT_FACE_DELETE, EN_OPT_FACE_DELETE_ALL, EN_OPT_FACE_IMAGE, EN_OPT_FACE_COUNT, EN_OPT_FACE_LIST, EN_OPT_FACE_ISWRITE, EN_OPT_FACE_COMPLETE_NUM and EN_OPT_FACE_ERRORCODE. Before swapping anything I need to open the enum and confirm that each member's value equals the literal it replaces. The whole point is that nothing changes on the wire, so a member whose value differs would silently change what the device is asked to do.

I could write local constants in this class instead, or change the wrapper's parameter to the enum type. Local constants would duplicate a table the SDK binding already carries, and the two copies could drift apart. Retyping the P/Invoke signature would touch the marshalling layer and every caller at once, including the config calls that share the same enum. That is more risk than a readability fix needs. A cast at each call site keeps the interop declaration exactly as it is.

The add/update call is the one spot that needs care. The ternary becomes two casts, one per branch. Both branches must be cast to `int` so the conditional still has a single integer type, and the `isAdd == true` test keeps choosing add over update exactly as before. The login id argument, the zero channel, the buffer pointers and `structSize` stay untouched. The image calls keep using `LoginUtil.GetLoginId(device.Id)`. The return checks against 0 are unchanged.

The other SDK call sites get the same treatment. The face-record count and list queries (2009, 2010), the face prepare calls (2000) and the device-info config read (4) all take enum members. While editing them I will also drop redundant casts on literals, such as `(uint)0` and `(int)0`, since the literals convert implicitly. The `0xfffffffc` comparison in the record listing needs a second look after its cast goes. The literal is typed `uint` either way, so I expect the comparison with a `long` to behave the same. The comment mentioning "Operation 2004" could now mention the enum name instead. That is optional.

A test should pin the enum values themselves. It should assert that each member equals its historical code, for example EN_OPT_FACE_DELETE is 2003, EN_OPT_FACE_DELETE_ALL is 2004 and EN_OPT_FACE_PREPARE is 2000. Then a later edit to the enum cannot quietly retarget a device operation. Beyond that, a smoke run against a device should exercise add, update, delete, delete-all, count, list and image fetch, and show identical results.